When an enemy prefab wakes, the tuning components on its behaviour look up their values in Awake. That happens before the enemy's tuning data has parsed its table, so the lookup finds nothing, and a value such as a flyer's speed is never applied. The alt timeout transitions also have a problem: they never receive the enemy's data when the behaviour FSM starts, so they can't become ready. Both issues should be fixed so enemies start with their tuned values and their data-driven timeouts work.

Right now EnemyTuningData parses its table only in Start. EnemyTuningByComponentName does its lookup in Awake, so when GetTuningValueForKey runs, parsedTuningData is still null. The doc comments on both classes already describe this ordering. I could push the tuning components into Start, but other code probably relies on the tuned values after Awake. The simpler fix is to parse lazily: if GetTuningValueForKey sees a null table, it drives the parse immediately by stepping WaitForGameDataLoaded once. Start still parses in the usual case. I need to check that one step of that enumerator really fills parsedTuningData even when the data model is already set. I'll also reword both doc comments so they match the new behaviour.

The second issue is in EnemyDataLoader. It only walks components of type EnemyDataHandler, but the alt and Ltv timeout transitions implement only the handler interface, so they get skipped. I'll collect IEnemyDataHandler instead. EnemyDataTransition instances are already fed by the earlier transition loop, so I'll skip them to avoid loading them twice.

The test should build an inactive flyer with a tuning entry for "speed" set to "12" and activate it. It then checks that Motor's flying speed is 12 right after Awake. It also checks that the alt timeout is not ready before Initialize and StartBehaviorFSM, and is ready afterwards.